Reading typed values out of a LitJson JsonData object is clumsy today. Every lookup has to be written as a static call on the helper class, passing the JsonData in as the first argument, for example JsonToValue.Int(json, "level"). Call sites are long and hard to read, especially when several fields are read in a row. I want these helpers (Bool, Int, Long, Float, String and the Int, Float and String array readers) to be callable directly on a JsonData instance, such as json.Int("level"). The existing defaults and missing-key behaviour must not change.

Right now JsonToValue is a static class full of plain static methods. Each one takes a JsonData and a key, checks ((IDictionary)json).Contains(key), and either converts json[key] or falls back. The scalar readers take a default (false for Bool, -1 for Int, Long and Float, "" for String). The array readers size their result from json[key].Count. The helpers work fine. The problem is only how callers have to spell them: the class name comes first and the object being read is buried in the argument list.

The class is already static, non-generic and top-level in the LitJson namespace, so marking the first parameter of each method with this turns them into extension methods. No logic changes, and the signatures stay the same. Existing calls like JsonToValue.Int(json, key) still compile, because an extension method can still be called the ordinary static way. That means migrating call sites is optional, not forced. A wrapper type or instance methods added to JsonData would touch the library type itself, and that is more invasive.

There is one thing to watch. A method named String or Int can be shadowed by a real JsonData instance member with the same name and a compatible signature, since instance members win. I should check that JsonData has nothing like that, or json.String(key) will quietly bind elsewhere. Callers outside the LitJson namespace also need a using LitJson to see the extensions, which they probably already have. The other files are probably call sites being switched to the json.Int(key) form, and each one needs to keep the same default argument. A test should show that both call forms give identical results for a present key, a missing key (returning the documented default), and the array readers.